When the one-hour ad cooldown runs out while the store window stays open, the ad count resets, but reaching the ad limit again does not start a new one-hour wait. Players should get a full fresh countdown each time they hit the limit.

In the store's running countdown, when the remaining time `a` drops to zero or below, the code treats the cooldown as over and sets `GameDataManager.AdCount` to 0. It leaves the saved "AdCellTime" in PlayerPrefs untouched, so the old start time stays stored. Probably the path that starts a wait when the count hits the ceiling reuses an existing stored time rather than writing a new one. The next wait is then measured from the expired start, and the text never shows a fresh hour. I still need to check that path to confirm this. The smallest fix is to reset "AdCellTime" to "0" at the same point where the count resets. I prefer that to making `Btn_WatchAd` always overwrite the time, because an unconditional overwrite could push an active cooldown forward.

The test opens the store from the Mission25 tips and sets the count to 19. One `Btn_WatchAd` reaches the ceiling. I then backdate "AdCellTime" by 3601 seconds and wait briefly, and the count should be 0. I set the count to 19 again and watch one ad, so it should read 20. `m_WaitText` should then show either 01:00:00 or 00:59 followed by any seconds, which allows for the seconds that pass while the test runs.